The AutoMode burn-format setup still initializes the authoring server using the old enum member names for disc type and writing mode (such as the BD video type, the BDJ type and the BDMV, AVCHD and data writing modes). The shared authoring-server enums have been renamed across the project, and the Exporter code already uses the new names. AutoMode should do the same, so the project builds against one consistent set of enum names. The behaviour must not change: each burn format should start the server in the same mode as today, with the same BDJ flag.

In the AutoMode burn-format switch, each Blu-ray branch first checks whether server initialization failed and shows EXP_MES_ERROR_AUTHORING_SERVER_INITIALIZE_FAILED if so. It then starts the authoring server. BD_VIDEO, AVCHD and BD_DATA call InitializeWithWritingMode with DvdType.kBD_VIDEO, null, 0 and a writing mode of kBDMVMode, kAVCHDMode or kDataMode. BDMV calls plain Initialize with DvdType.kBDJ_MODE, and it is the only branch that sets BDJAuthoringServer to true. The DvdType, DvdWritingMode and AuthoringServerResult enums are being renamed across the project. The Exporter files already use DvdtTypeGenericVideoDvd, DvdTypeAuthoringServerBdj, WritingModeBdBdav and ResultSucess, so the old k-prefixed names here will probably stop compiling once the enum definitions change.

Each old name maps to a new one. kBD_VIDEO becomes DvdtTypeGenericVideoDvd, which is what Exporter passes with InitializeWithWritingMode. kBDJ_MODE becomes DvdTypeAuthoringServerBdj, matching Exporter's BDJ Initialize call. kAVCHDMode becomes WritingModeAvchd, and kDataMode becomes WritingModeData. For kBDMVMode I use WritingModeBdBdav, because Exporter maps its BDAV export to that value. The comment in the BDMV branch stays accurate: BDMV still goes through Initialize in BDJ mode, and the other three go through InitializeWithWritingMode.

I could leave some kind of alias or compatibility shim for the old names. I won't, because the other files move wholesale to the new names, and two names for one value would only confuse the mapping. The spellings DvdtType… and ResultSucess are odd, but they are what the enum now declares. I keep them exactly as they are rather than "fixing" them locally, which would break the build. It is still worth checking that the underlying numeric values are unchanged. BD_VIDEO now passes a type named "GenericVideoDvd", and if that name does not map to the same value as before, the burn mode would silently change. The null, 0 arguments, curBurnFormat and BDJAuthoringServer all stay exactly as they are.

Other AutoMode code still needs a look for leftover old names. That includes the temp-file cleanup switch, which is moving from fileConvertType values like DVD_VIDEO to FCT_TS_EXPORT_DVD and from discExportType.DVD_VIDEO to DVD. It also includes any AuthoringServerResult comparisons. A test should pin down the exact type and mode each burn format passes. BD_VIDEO must get BDAV writing mode, AVCHD must get the AVCHD mode and BD_DATA must get the data mode. BDMV must use Initialize with the BDJ type and leave BDJAuthoringServer set to true while the others set it to false. Ideally it should also check that the enum integer values match the prior ones.